After the application server restarts, the automatic reconnection does not fail when the server is still unreachable or refuses the login: the check lets that result through, and only the following retried call fails. A failed re-login should surface at once as a COMException carrying the server's error text, while a successful reconnection should proceed normally.

InicializaServer rebuilds the channel with Set_Appserver and then calls ProgramLogin, throwing a COMException with g_Txterror when the result is 1. The existing comment admits that ProgramLogin returns 0 on connection loss or timeout, so an unreachable server passes the check. The failure then shows up one step later, in the retried call, with a less useful error. The condition is simply inverted. With this change, 0 counts as failure, covering both a refused login and a lost connection, and the exception carries g_Txterror. I correct the summary and the inline comment to say the same.

The test should restart the server while several clients are connected. The retried calls of the first two clients should each log in exactly once, and the served sequence should be a ProgramLogin followed by that client's request. A client whose session has expired should get the server's inactivity message ("El tiempo de inactividad ha sido superado") in the COMException.